The scene-building code for the main screen, the world championship screens and the shop each carries its own private copy of the same small routine. It finds a named child, makes a tap on it send a message to a target object, and hands the child back. The copies differ only in name, so the same behaviour is spread across several parts of one partial class. Any fix to it has to be made in every copy, and readers must check each one. We want one shared way to wire these buttons, and every screen should keep behaving exactly as it does today.

In this file, every tap target on the main screen is wired through a private static helper, ProfileButton. It takes a parent, a child name, a target object and a function name. It calls Child(parent, name), adds a UIButtonMessage, sets its target and functionName, and returns the child GameObject. This covers the top bar's level and settings buttons, the settings panel's about, more and activation-code buttons, the exchange button, the player message and rename dialogs, the story chat's next button and the guide button. Other parts of the same partial class Scenes do the same job under other names: ChampButton for the championship screens and ShopMessageButton for the shop. From their call sites they look like the same routine.

Because Scenes is one partial class, these are all members of a single type that happen to be declared in different files. Nothing stops them drifting apart. Someone who later wants, for example, a default collider on every message button would have to find and edit each copy. So my plan is to keep one helper, MessageButton, with the same signature and body as ProfileButton. I will delete the per-file copies and point every call at the shared one. I am choosing the plain message-button form as the common one because that is what all three copies do. The mode-select screen's ModeButton is a different case. Its result is used through .gameObject and stored in a UIButton field, so it probably returns a component rather than the GameObject. I will fold it into a separately named Button helper instead of forcing it into MessageButton. The same pass can also merge the related duplicates, ShopTab into Tab, ChampSprites into a generic Widgets<UISprite>, and ModeDialogButton into DialogButton.

The return type matters most here. Callers in this file chain directly off the result. getIdButton adds a UIButton to it, and the guide button gets a BoxCollider and then a UIButton. In another file, a tier's join button gets a UISprite. The shared helper therefore has to keep returning the GameObject, not the UIButtonMessage. It also must not add components of its own, or the guide button would end up with two colliders or two UIButtons. I also want to keep the Child call with its default argument. Some callers of Child pass false to build a child inactive, but none of the button calls in this file do. Making the helper pass anything different would change which buttons start active.

Some calls send to the parent's sibling or to topData rather than to the parent itself. RenameButton sends CarTeamButton to topData, and EnsureButton on the rename object targets messageObj. These have to carry across unchanged. Since the new helper keeps the same argument order of parent, name, target and function, a rename at each call site keeps them right. I still need to check that no file keeps a stray call to an old name, and that no two files end up declaring MessageButton twice inside the partial class. Either mistake would fail to compile rather than misbehave, so the compiler will catch it.

I also need to update the remaining callers in the other files of this pass. That includes the shop section after the VIP panel and the rest of the championship team screens. Once the old helpers are gone, the build will flag any call that still uses them.

A test should build the main screen and check a few buttons. The settings button should have a UIButtonMessage whose target is topData and whose functionName is "OnClickSetButton". The guide button should have exactly one BoxCollider and one UIButton. The player message's getIdButton should be a UIButton on the "GetIdButton" child, with its message sent to the message object as "OnClickGetPlayerID". The same checks on a shop close button and a championship rank close button would show that the shared helper wires those screens exactly as before.